Many source files in the config manager carry using directives for namespaces they no longer reference. These stale imports clutter the headers, trigger unused-using warnings, and create false dependencies between assemblies. The unused imports should be removed across the codebase while leaving behaviour unchanged.

In this file the header still imports RCPP.Targets, the Utility.Common.OperationResult namespace, and four Garnerex.DormeTra Shared namespaces covering Controls.Components, the AttributeLoader component, Data.AttributeLoaders and its Rcpp sub-namespace. I believe none of the types in the body come from these namespaces any more, so the directives do nothing except imply dependencies that do not exist. The other imports, including the Collections.ValueContainer, RcppTools, Net, Devices and Utility namespaces and the Shared enumerators for data and logging, stay in place. The same cleanup applies to many other files.

I am only removing directives and not touching any code, so the main risk is a type that still resolves through one of these namespaces only, or an extension method that some import brings in. An unused-using check does count extension methods as used, so it covers those cases as well. A full build of the solution with no new errors is the test that matters. No runtime behaviour should change. I will leave the blank lines as they are to keep the change small.